In the page-to-TIFF output loop, the local variable holding the padded page number is misspelled as "fileNumer". It works, but the typo makes the code harder to read and search. It should be spelled correctly, and the output file names must stay exactly the same.

Inside the per-page try block, the code turns the loop index i into a string and stores it in fileNumer. It pads that string to eight digits with zeros and joins it with ".tif" under outputFolder to build outfile. The only issue is the misspelled local name. Renaming it to fileNumber inside this block is enough. Since it is a local, nothing outside the block should refer to it, though I still want a quick search of the file for any other "fileNumer" uses.

I am deliberately not touching the logic. PadLeft(8, '0') and the Path.Combine call stay as they are, so names like 00000012.tif and the overwrite behaviour described in the comment do not change. A test, if one is added, should only confirm that page 12 still produces 00000012.tif in outputFolder.